Inserting a line on a page that carries a note is only checked with the cursor at line 5. When the cursor is at line 3, near the top of the page, the result is untested and may go wrong. The page should shift the same way there, with the note and the next page left untouched.

The theory for these line commands runs each action at a cursor line and checks named cells as "page.line=content". For A.InsertLineToNoteInPage there is one row, at line 5. It expects a blank line 1.3, L05 moved to 1.6, 1.18 blank, the note mark still at 1.19, N2 at 1.21 and P2A still opening page 2. Line 3 is a likely edge, because it is the first line the expected results show as blank or shifting. Code that works out how far to shift may treat a cursor at that line differently from one further down, so I want that case pinned.

I'll add a second row for the same action at line 3. It should expect a blank 1.3, L03 pushed down to 1.4, and everything from 1.18 on the same as the line-5 row. That pins three things: the insert happens at the cursor, the note block does not move, and nothing spills onto page 2. If the row fails, the fix probably belongs in the insert logic, not in the test.